The result dialog that should report the outcome of a geoprocessing run from the JTX UI never appears. The messages are gathered and set on the dialog, but the user sees nothing on failure, early exit, or success. The dialog should be shown modally, owned by the form, every time.

In the two methods that run a tool and report back, the code builds a result dialog, `dlg`. On each exit path it fills `dlg.Messages` with the collected message text. That happens on the early failure return, on the return after reading the output status table, and at the normal end. But no path ever calls ShowDialog, so the dialog is filled and then thrown away. The user gets no feedback whether the tool failed or succeeded.

The fix is to call `dlg.ShowDialog(this)` just before each of the three exits in each method, six places in all. I could restructure each method to have one exit, but that would reshape the status-table branches. A call at each return keeps the change small. Passing `this` makes the form the owner, so the dialog stays in front of it. A test should check that the dialog opens with the expected messages on each path, including the early failure return.